When a user opens "Recadastramento Estudantil" from the side menu, the app says "Você não possui cartão em período de recadastramento" if the student card on their account is registered to another holder. The card linked to the account should still be found, so the user can proceed to re-register their data.

The side-menu path to student re-registration probably searches for eligible cards only by the logged-in holder's CPF. When the student card attached to the account belongs to a different holder (a different usuId), that search comes back empty. The user then sees the "no card in re-registration period" alert, even though the account itself holds a qualifying card. The fix I want is for the menu's lookup to fall back to the account's cards when the CPF finds none, rather than widening the CPF query. I still need to check how that fallback merges with the existing flow, where more than one student card must be chosen from. A CPF hit should keep working as it does now.

For the test, I create a student with a student card and reassign the first card's usuId to another student's holder. I log in, open the menu and tap "Recadastramento Estudantil", then wait. I assert that the alert is absent and that the screen reaches DadosCadastraisPage.